The client HUD repeats limits as bare numbers. Chat input has a max length of 120, the staff chat-log "load more" is capped at 3000 lines with steps of 200, and the chat line backing uses a padding of 4. Each of these limits should come from one named source that is shared with the rules elsewhere. Then the HUD cannot drift out of step with them when a limit changes.

Right now the chat `LineEdit` hard-codes `MaxLength = 120`. The chat-log "Load more" handler asks for `Math.Min(3000, showing.Lines.Count + 200)` lines. The refresh hides that button once `log.Lines.Count < 3000` is no longer true. Nothing ties these numbers to whatever actually enforces chat length or chat-log size. If the rule side changes, the HUD either offers more than is accepted or stops early.

I'll point the chat field at `ChatText.MaxChars`. The request cap and the hide check will use `StaffRules.MaxChatLog`, and the step will use `StaffRules.DefaultChatLog`. The line-backing margin becomes a named `ChatLinePadding`. The request clamp and the visibility check must both read the same constant, so the button disappears exactly at the count the request can no longer exceed.

The same sweep covers the history panel, the board, the login fields, trade, world-name and tank panels with their own constants. I need to check that each shared value equals the number it replaces, 120, 3000 and 200 here, so behaviour doesn't shift. The comment about "at most 3000 lines" stays correct only while the constant holds that value. A test should pin that the button is hidden at exactly `MaxChatLog` lines and shown just below it, and that the chat input length matches `ChatText.MaxChars`.